The HMS_Computer_Version_Lookup form proxy does not find its form, windows and fields through the same dictionary accessor as the other Horizons Manufacturing Suite proxies. It goes through its own shorthand to a Bridge dictionary, so lookups and removals may be aimed at a different dictionary than the product's own. I want this proxy and its sibling lookup forms to resolve everything through the Horizons Manufacturing Suite dictionary, as the rest of the assembly does. Then Instance, Dispose and every field getter agree on where the form lives, and the suite behaves the same way across forms.

Right now HmsComputerVersionLookupForm reaches the dictionary through a file-level alias, Dict, which points at Microsoft.Dexterity.Bridge.Dictionary. Every use goes through it: the protected constructor passes Dict.Forms["HMS_Computer_Version_Lookup"] to FormProxy, the nested HmsGenericDesriptionLookupWindow constructor indexes into that form's windows, every field getter re-indexes by name and casts, the private scroll property fetches the "Batch Scroll" scrolling window, and Dispose removes the form entry from Dict.Forms before it sets Disposed_ and clears the cached instance. The lookup names are fine. The accessor behind them is the problem.

It is unclear exactly which dictionary that Bridge-level accessor resolves to at run time. It probably is not the Horizons Manufacturing Suite dictionary, or not reliably so. The sibling proxies have the same mix. The production lookup window reaches in through Dex.Application.Dictionary, the component lookup form through HorizonsManufacturingSuite.Dictionary, and the fill batch form spells out Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary in full. Only the last one clearly names the product's own root. I am bringing all of them onto root.Dictionary, and this file is one piece of that.

I could keep the alias and aim it at root instead. But an alias can only name a type or namespace, not the member expression, so every site would read Dict.Dictionary.Forms. That is awkward, and it still differs from the other files. I could also copy the fully qualified form from the fill batch proxy, but that only adds noise. This class is declared inside the HorizonsManufacturingSuiteDictionary namespace, so a bare root should bind to that namespace's root type. Writing root.Dictionary directly matches what the neighbouring files now use. Once every site is converted, the alias has no users and goes away. I need to make sure no reference to Dict is left anywhere in the file, including parts I am not editing by hand.

Some sibling files also gain a using for Microsoft.Dexterity.Applications.DynamicsDictionary, probably for other members they need. This file does not need that, as far as I can tell. Still, it needs a look whether that namespace also declares something called root. If it does, a type in the enclosing namespace should still take precedence over one brought in by a using, but I want to confirm the binding rather than assume it.

The edge cases come from the singleton lifetime. Dispose must remove the entry from the same collection that the constructor looked it up in. Otherwise the next Instance read builds a proxy against a stale or foreign entry, and the comment about later access going through Instance stops being true. The lookup strings must stay byte-for-byte the same. That includes the trailing space in "Note Absent Button - Toolbar " and the odd spelling "HMS_Generic_Desription_Lookup", because trimming or correcting either would break the lookup. The casts are checked only at run time, so a mismatch would surface as a cast failure on first read, not at compile time.

A test should read Instance and confirm the underlying form is the HMS_Computer_Version_Lookup entry from the Horizons Manufacturing Suite dictionary. It should then read each window field, including NoteAbsentButtonToolbar and the scroll's HzComputerName, without a cast failure. It should also dispose the instance, check that the form entry is gone from root.Dictionary.Forms, and check that a fresh Instance read rebuilds a working proxy and does not hand back the disposed one.